The Renravo extension still carries leftover example naming: its class is `CytaRexExtension`, and its summary says "Example, CytaRex extension". Its `StartAsync` also takes a `PrivaLor` parameter where a `ICalvoraLogger` is wanted. The extension should carry its own name and match the expected startup signature, so hosts can find and start it correctly.

Right now the class in the Renravo namespace is named `CytaRexExtension`, and its doc comment calls it an example. It implements `IIclientExtension`, takes an `ISessionProvider` and an optional `ILogger`, and stores the logger, which may be null. Its `StartAsync` takes a `PlayerDefinition`, a `PrivaLor` named `priviZa`, and an `isFirstStartup` flag that defaults to false. It returns a `Task` without awaiting anything, so player startup never waits on it. I am renaming the class and constructor to `RenravoExtension` and describing it as the player extension for Renravo. The second parameter becomes an `ICalvoraLogger calvoraLogger`. That probably follows an interface change in `IIclientExtension`, which I still need to check.

Other files will need updates. Anything that constructs or registers `CytaRexExtension` has to use the new name. Any other implementers of `StartAsync` also have to adopt the new parameter type. The method body may refer to `priviZa`, so I need to look at that too. A test should create the extension, call `StartAsync` with an `ICalvoraLogger`, and confirm it returns a completed task even when no `ILogger` is given.